The demo-building code in ElectroDemo is hard to read because several names do not say what they hold. The build-up section pairs two arrays by index, named `selection` and `montee`, and `montee` also reads like the `Montee` scene constant. In the riser drum pattern, three loops all use `bar` as their counter, though they step through eighths, sixteenths and beats. Two curve helpers are also missing an explicit access modifier, unlike the rest of the class. I want names that match what the code does and consistent declarations, with the generated music left exactly as it is now.

Today the build-up section makes an `impact` loop with its final beat, then collects it with the riser, arpeggio and bass loops in an array called `selection`. A second array, `montee`, lists the tracks drums, riser, arp and bass. A loop sets each build-up loop's `Passes` to 1 and calls `SetLoop(Montee, ...)` on the track at the same index. The comment already warns that the two arrays are paired by index. Still, `selection` says nothing about what it holds, and `montee` differs from the scene constant `Montee` only by case, which invites confusion.

I will rename them `buildUpLoops` and `buildUpTracks` so that the pairing is clear from the names. The index comment should name `buildUpLoops` instead of `selection`. The loop bound becomes `buildUpLoops.Length`. The order stays the same, so every track still gets the same loop as before. I considered replacing the two arrays with an array of tuples, as FunkDemo's verse does. That would remove the pairing risk, but it goes beyond a naming cleanup, so I am keeping the two arrays.

In the build-up drum pattern, three loops reuse `bar` as their counter. The first steps eight eighths 48 ticks apart from 768. The second steps sixteen sixteenths 24 ticks apart from 1152. The third places kicks 96 ticks apart, one per beat. Calling these counters `bar` is misleading, because the pattern's opening loop really does iterate over bars with `bar * 384`. I will rename them `eighth`, `sixteenth` and `beat`. Each is scoped to its own `for`, so there is no clash, and the arithmetic and velocities stay identical. That means 60 + 4 per step for the eighths and 80 + 3 per step for the sixteenths, and the existing comments already describe those values.

`LeadCurves` and `RiserCurves` have no access modifier. In C# they are already private, so adding `private` only makes the declaration explicit and does not change behaviour. The other files get the same kind of cleanup. JazzDemo and FunkDemo rename their sixteenth counters from `beat` to `step`. FunkDemo renames `epiano` to `clavinet`. DemoKit's magic numbers give way to `Timing` and `MidiControl` constants. So this file should follow the same convention and not invent its own.

None of this should change the output. A useful test builds the electro demo project and compares the Montee scene's loops on each track with what came out before: same names, `Passes` of 1, and the same notes, ticks and velocities. Checking that the drum build-up pattern has the same note count and positions would catch a slipped index. The bug to guard against is a mismatch in the renamed arrays, or an offset such as 48 being swapped with 24.